The circuit view on Mac misbehaves once its circuit is cleared, for example when the window closes. The redraw timer stays alive, and drawing with no circuit throws an error that only gets logged. A file drop that fails to read or place anything still leaves the circuit half-edited and reports success. Clearing the circuit should release the redraw timer, drawing without a circuit should paint a plain background, and a failed drop should undo its partial edit and report failure.

The Circuit setter creates one repeating NSTimer the first time it runs and never releases it. A timer scheduled on the run loop keeps running whatever happens to the view, so after the circuit is set to null on close it keeps firing every 0.1 s with nothing to redraw. I'll invalidate and null `_drawTimer` when the new circuit is null, and keep the existing create-once path otherwise, so switching between circuits still reuses the same timer. `ReallyDrawRect` reads `_circuit.Theme` before its own null check, so an empty view throws and `DrawRect` only logs it. I'd rather fall back to a fresh `WhiteTheme` for the background, which is probably what a new circuit uses, than skip filling altogether, because an unfilled rect could show stale content.

In the drop handler, an exception is logged and the method still returns true. By that point an edit may already be open, so I'll call `Circuit?.CancelEdit()` to put the circuit back and return false so AppKit treats the drop as rejected. I still need to check that `CancelEdit` is harmless when no edit was begun. Other files get the same cleanup: swallowed exceptions are now logged, and the inspector refreshes when an edit is rejected. Tests should check that clearing the circuit stops the timer, that drawing a null circuit does not throw, and that a failing drop leaves the undo history unchanged and returns false.